The local variable that holds the 3D scene's light list in the series rendering code has a meaningless name. That makes the lighting setup, and the later re-enabling of lights for point-coloured contour lines, hard to follow. The variable should get a descriptive name with no change in behaviour, matching the readability cleanup going on in neighbouring chart files.

Right now the light list comes back from amxrn(m_view3D) into a local called lr_r3l. It is used in two places. One is the first SetLighting call, which only runs when series.m_bSuppressLighting is false; otherwise null lights are passed along with the camera's relativeViewPos. The other is much further down, where the scene lights are turned back on for point-coloured lines before the contours. With that much distance between declaration and second use, a reader has to scroll back to work out what lr_r3l is. I'm renaming it to sceneLights to say what it holds. The declaration and both SetLighting calls have to change together so the code still compiles.

This is only a rename. I'm leaving amxrn alone even though its name is also unclear. Its meaning isn't obvious from the call site, and it may be used elsewhere, so it needs a separate look before touching it. I also need to check that no other local in the method is already called sceneLights. No new tests are needed. The existing 3D rendering should look exactly the same, with and without lighting suppressed.